The test scene base class cannot yet support tests for paint behaviour or the player. Tests have no short way to fire a paint particle the way a generator does. They cannot flood a canvas texture with one colour or count how many pixels roughly match a colour. The probe test script also records only trigger entries and Switch messages. It does not record that it woke, or whether it received painting notifications. The test suites for spraying, canvases and paintable objects need these helpers so they can make their assertions.

Right now Scene clears the Engine in its constructor, builds an inactive "Level" root, and offers helpers such as BuildPlayer and Run. Probe keeps lists of the GameObjects that enter its trigger and the SwitchData it receives. For the player tests I need to spray a wall and then check how much of it turned red. I also need to paint over the screen overlay and watch it wipe back toward white. Other tests will want to know whether a paintable told its children "NewPainting" or "NoPainting", and whether a probe woke at all.

I'll add a static Shoot that instantiates the paint prefab, sets its position and rigidbody velocity, and calls Init with the colour on its PaintParticle, the same way a generator fires. Fill sets every pixel of a CanvasPlane's tex within texW by texH. Count compares the r, g and b channels against the target colour and accepts a pixel when the largest difference is at most 0.15. A tolerance is needed because blending and texture filtering rarely give exact colours. That is why the spray test asks for a range rather than an exact count. Alpha is ignored on purpose.

Probe gains a static awoken list, filled in Awake, plus a paintings list of message names. The static list lives across tests, so the Scene constructor has to clear it next to Engine.Clear. Otherwise a leftover probe from an earlier test would leak into the next one. NewPainting takes the PaintableObject argument so that SendMessage matches its signature, but it only records the name. Tests should check the Count ranges after spraying, the white pixel count after wiping, and the order of painting messages.